The report tests check that the cash book agrees with the ledger, but nothing checks the tax summary report. The sample company has no tax records, so the Taxes report cannot be run against meaningful data. Add a test that runs the tax summary over a posted sale, through the period end of 30 June 2026, and confirms two things: the report shows the taxable amount and tax for the sale, and its tax total equals the balance of tax account 2400. This guards against the report drifting from the books.

The helper CreatePostedSampleCompany builds the sample company through AccountsTests.CreateSampleCompany(server). It then sets the connection string, the report timeout and the year start. It takes no arguments, so every report test works on the same data. The sample's sale posts 1150 in receipts. Judging by the tax test I want, 150 of that probably goes to account 2400. The sample holds no rows in tblTax or tblTaxDT, which the sales invoice normally writes beside its journal. So the tax summary would come out empty and the test would prove nothing.

I could add the tax rows to the shared sample company. That would change the data every other test relies on. Instead I give the helper a ParamArray of extra SQL and pass it through to CreateSampleCompany. Existing callers don't change, and each test can add only the rows it needs. CreateSampleCompany has to accept and run that array. That change lives in the accounts tests and still needs to be made.

The new test inserts one tblTax header for INV1, linked to journal 1 and dated 2026-06-10. It also inserts one tblTaxDT line: VAT on 1000 taxable, with 150 tax. It then opens frmRptTaxes with dtpFinish set to 30 June 2026, so the sale falls inside the range. It reads tblTax from arTaxSummary's DsTaxSum1. It pins the single row as "VAT|1000.00|150.00" and checks that the summed TaxAmount equals LedgerBalance("2400"). I need to confirm that the sample's journal 1 is really the sale, and that 2400 holds the 150 with the sign the report uses. If the signs differ, the assertion fails and tells me the report or the ledger treats signs differently.